The HTML table destination has four problems. When metadata is reinitialised and two stale input columns sit next to each other, only one gets removed and the other stays behind. A row whose colour column is NULL breaks the run instead of producing an uncoloured row. DT_FILETIME values are read as decimals when they should print as date-times with milliseconds, like DT_DBTIMESTAMP. If assigning the output or row-count variable fails, the variables stay locked for the rest of the package. All four should behave predictably.

I'll start with column cleanup. When AreInputColumnsValid is false, the metadata reinitialisation walks input.InputColumnCollection. It looks up each column's LineageID in the virtual input and removes any column that has no upstream match. That removal happens inside a foreach over the collection itself. If removing an element shifts the later ones down, the enumerator moves past the column that just slid into the freed position. So when two stale columns are adjacent, the second one survives. I could use an index loop that counts down instead. I'd rather enumerate over a copy made with new List<IDTSInputColumn100>(...), because it keeps the body unchanged and reads plainly. The comment on the block should say why the copy is there. A test needs to set up two stale columns next to each other and check that only lineage ID 1 is left.

Next is the row colour. When _rowColourColumn is non-empty, the code calls buffer.GetString(_rowColourColumnBufferIndex) with no null check. The existing comment even points out that the data cells are null-checked and this one is not. For a NULL colour it probably throws and doesn't just produce bad markup. The fix is to treat a NULL colour the same as having no colour column, which writes a plain <TR>. I'll test for NULL with buffer.IsNull inside the existing condition, so there's one branch to maintain. The right-hand side is only evaluated when a colour column is configured, so the index is never read when the name is empty. The comment about the missing null check no longer holds, so I'll cut it back to the hex-digit expectation. The test should run two rows, one coloured "FF0000" and one with null, and expect the second to come out as a bare <TR>.

Then DT_FILETIME. Right now it falls in with DT_CY, DT_DECIMAL and DT_NUMERIC, so it goes through GetDecimal and ToString. A file time is a point in time, not an amount. Moving the case label under DT_DBTIMESTAMP makes it use GetDateTime and the "yyyy-MM-dd HH:mm:ss.fff" format, which keeps the milliseconds. I still need to check that GetDateTime is the right buffer accessor for that type in the real pipeline. The test double in the type table should switch from a decimal 7 to a DateTime with 250 ms, expecting "2021-03-05 14:30:00.250".

Last is variable unlocking. In the final write-out, the code takes write locks through LockForWrite and GetVariables, loops to assign the HTML text and _totalRowsProcessed, and only then calls variables.Unlock(). If an assignment throws, for example because the variable's type doesn't accept the value, the locks are never released. Other tasks would then block or fail when they try to use those variables. Putting the loop in try and the Unlock in finally fixes that without changing the normal path. I won't catch the exception, because the failure should still surface.

The FireProgress call after the block stays where it is. It only runs when the assignments succeed, which is fine. The existing removal assertion, where one of several stale columns is dropped and "Added" is kept, has to keep passing alongside the new adjacent case.

Other parts of the component probably don't need changes for this. The DT_DATE and DT_DBDATE paths and the decimal group minus DT_FILETIME behave as before. It's worth a quick check that nothing else refers to DT_FILETIME as numeric, for example in validation or in documentation of the supported types.